In the field projector, sown cells and cells refilled on restore should be registered as active in incremental growth mode, so they get time updates and are saved. Today the grow-mode check uses a value that does not belong to the crop's grow-mode type, so this is unreliable.

FieldProjector makes the same check in two places. When it sows a cell, it marks the cell m_bRestorable. In the restore loop, it calls OnRestore with Crops and Barren on each restorable cell. In both places it then calls OnCropCellModified, but only when v.m_iGrowMode equals CropGrowingMode.Shaders. The field's type is probably CropData.GrowMode, so a comparison against a separate CropGrowingMode enum is either rejected by the compiler or matches the wrong underlying value. When it fails, cells in incremental mode are never registered. The fix I want is to compare against CropData.GrowMode.Incremental and update the comment to say "incremental". A cast or a raw integer comparison would only hide the mismatch.

Both sites need the fix, or sowing and restore stop agreeing with each other. Other files have the same kind of enum mismatch, and they are being fixed alongside this one. A test should check that sowing one cell, and restoring a restorable cell, each call OnCropCellModified in incremental mode and do not call it in any other mode.